The backup plan wizards all build on the same step and wizard-form classes, yet each one wires up its steps differently. Some register handlers through plain events, some through Add methods with vague names like "next", "shown" or "commit page", and some through one-letter calls. Reading a wizard doesn't tell you when a handler fires: when a step is entered, when it is left going forward, or when the wizard is cancelled. I want every plan wizard, including the system image one, to use one clearly named set of hooks for those moments, and one call for advancing the form.

Right now the system image plan wizard hooks into the wizard framework with `AddCancel` on the form, `AddNext` and `AddShown` on individual steps, and `MoveNext` to advance the form. `MoveNext` is called when the account step or the network shares step reports completion. Its siblings do the same jobs under other names. The Exchange wizard uses `A` and `B`. The general backup plan wizard uses `EnterStep`, `StepEvent`, `ExitToStep` and a `Wizard` event. The VMware wizard uses `AddCommitPage` and `AddPageCommitted`. So the same concept has a different name in every file, and none of the names says which transition triggers the handler.

The shared framework is getting one vocabulary. `AddShowFromNextHandler` covers a step being reached by going forward. `AddCloseFromNextHandler` covers leaving a step by pressing Next. A `Cancelling` event on the form covers cancellation, and `GoNext` advances programmatically. This file has to move to those names along with the others. A handler that validated on Next, such as `OnPlanNameNext`, which checks for the Windows Server Backup feature so the install step only appears when needed, becomes a close-from-next handler. The handlers that prepared a step on display become show-from-next handlers: subjects, compression/encryption and summary. `OnWizardFinished` on the finish step also leaves through Next, so it goes the same way.

I'm doing a direct rename rather than keeping the old methods as thin forwarding aliases. Aliases would leave two spellings in circulation, and the point is that a reader sees one. I'm also keeping step hooks as Add methods instead of switching to `+=` on public events. The general backup plan wizard is moving away from events for step hooks too, so methods are the consistent choice. Cancellation stays a form-level event, so `OnWizardCancel` is subscribed with `+=`.

The semantics I need to confirm are in the names. "Show from next" implies the handler does not run when the user comes back to a step with Back. If the old `AddShown` also fired on Back, then `OnSubjectsShown` and `OnSummaryShown` might no longer refresh after backward navigation. I need to check what `AddShown` did. I also need to confirm that `OnWizardCancel` matches the delegate type of `Cancelling`. The general wizard adapts `UpdateImportSteps` through a lambda, which suggests the close handler's signature may differ from older hooks. So each handler here (`OnAccountNext`, `OnTargetNext` and the rest) needs a compile check against the new delegate.

The other callers are covered separately. The Exchange, general and VMware wizards get the same treatment, and any remaining users of the old names elsewhere probably need the same pass. After that, the old framework names can go.

A test should walk a wizard forward and check three things. Show handlers run when a step is entered via Next. Close handlers run on leaving via Next and can still block or redirect navigation. Backward navigation behaves the way it did before, which matters most for the subjects and summary refreshes. It should also check that account-step and network-share completion advances the form through `GoNext`, and that cancelling raises `Cancelling` exactly once so `OnWizardCancel` runs.